The game tests each end with the same eight-step sequence: close the table, return Home, reopen the game, wait for it to be ready, block it from the server, and expect Home. The copies differ only in names. Keep this flow in one place so the tests can't drift apart.

In this Andar Bahar test, after the wallet push to 640, the session clicks BTN_CLOSE, waits for Home, pauses 0.2, clicks BtnUnderBahar, waits for the UndeBahar scene and "TxtGameID: GAME ID : ", then sends "block andar_bahar" and waits for Home again. Sorat, Triple Chance and the lucky cards tests repeat this with only five values changed: the close button, the game button, the scene, the ready text and the server game name. Triple Chance uses BtnLobby rather than BTN_CLOSE, so the close button has to be a parameter too.

I'll add a Session method, CloseReopenAndBlock, that takes those five values and runs the steps in the same order. Each test then calls it in one line. The lucky cards test now waits for Scene != "Home". It will need its exact scene name, 12LuckyCards or 16LuckyCards, which makes its check stricter. The tests should still pass exactly as before, with the same failure messages, such as "the block closing the game".